The sweep-segment setup code carries an explicit cast to Double before numFftPoints is divided by 1.4 when numPoints is computed. The cast is redundant: the division already happens in double precision. It adds noise and probably draws redundant-cast warnings from the IDE or analyzers. The same statement appears in several near-identical setup blocks. I want that expression simplified everywhere it occurs, with exactly the same computed values, so the code reads cleanly and the warnings go away. Related tidy-ups elsewhere in the project come with it.

Each of the segment configuration loops sets numFftPoints to 1024 and numPoints by dividing numFftPoints by 1.4, truncating the result to UInt32. It then derives firstPoint as half the difference between numFftPoints and numPoints, so the kept points are centred in the FFT output. The same five-line pattern repeats in five blocks. They differ in numAverages and in whether centerFrequency includes the half-segment offset, but the numPoints line is the same in all of them. Today that line casts numFftPoints to Double before the division.

That cast does nothing. The literal 1.4 is a double, so C#'s binary numeric promotion already converts the integer operand to double before dividing. I still want to confirm the declared type of numFftPoints in the segment struct. An integer type, which the 1024 assignment and the integer arithmetic in firstPoint suggest, promotes cleanly. A float would also promote to double. Only a decimal field would refuse to mix with a double literal, and then the existing code, which casts the field to Double, would already need that cast to compile. I don't expect that case. Removing the cast changes neither the type of the quotient nor its value, and the outer UInt32 cast still truncates toward zero the same way. With 1024 that stays 731, and firstPoint stays 146.

I considered the alternatives the code invites. One is to pull this calculation into a small helper, since the block is duplicated five times. That would be a larger refactor than this cleanup warrants and would touch the surrounding per-segment differences. Another is to replace 1.4 with an integer ratio such as multiplying by 5 and dividing by 7. That risks subtle rounding differences and changes intent. Keeping the expression as is, minus the cast, is the minimal edit with provably identical behaviour. I'll apply it to every occurrence so the blocks stay textually parallel and easy to compare.

No caller-visible behaviour changes, so nothing downstream needs updating. A useful check is a test, or a quick assertion, that a segment built with numFftPoints of 1024 ends up with numPoints of 731 and firstPoint of 146, matching the old results. A clean build with the redundant-cast warnings gone should confirm the rest. The other files touched alongside this are probably the same kind of tidy-up and deserve the same equivalence check.